The licence check window still uses the old NORRALIN resource loader and an outside namespace import. It also reads "may use" as a property of the lease state, and the lease state no longer provides that. The window must build against the renamed CML types and close only when the lease is actually usable.

Right now the constructor calls NORRALINResources.InitialiseResources before InitializeComponent, and the file imports ObveVia.CheckLicense. AppInfo_PropertyChanged checks appInfo.LeaseState.MayUse as a property. In Brimeto.AuthAPI, LeaseState is an enum with values such as Trial and Undetermined, and the resource and dialog types are being renamed to the CML prefix, so this file probably no longer compiles. The usability rule now lives in one place, a LeaseStateExtensions.MayUse extension on the enum. The new LeaseManagerGUIHelper calls the same extension. So I call MayUse() here too rather than comparing enum values inline, which keeps both windows on one definition.

The handler's logic stays as it is. It marshals to the dispatcher, ignores properties other than LicenseChecked, sets ContinueExecution and then closes. The old import can go once nothing needs it. I still need to search the assembly for leftover NORRALIN references. A test should check that the window sets ContinueExecution and closes only on a LicenseChecked notification whose state passes MayUse(), and stays open otherwise.